When I open the worklist library and edit the "Reports to sign off" list, the edit dialog does not show the accelerate-viewing setting that was saved for it. The checkbox comes up as if the option had never been set. Editing a sign-off list should show its saved properties, so that re-saving does not quietly drop them.

For sign-off lists, the edit view decides whether to read the list's properties by checking activeWorklist.listType against WorkListTypes.StandardSignature. Only then does it parse ListPropertiesXml. Elsewhere, such as the comment exclusions, the code uses the ListType member. The lowercase listType is probably a separate member that never carries the loaded type, which would make that branch never run. The save path has the same lowercase check for HL7 lists, so I'll switch both to ListType. That fixes the type check itself, which is better than filling in the other member.

Once the branch runs, the load path also parses a comment out of worklist.Constraint for every type except stored worklists and favorites searches. A sign-off list's constraint is the view's physician constraint, not a query, so it has no comment to parse. I'll add StandardSignature to those exclusions and update the comment. For the test, I'll extend the existing library test: open the dialog, select "Reports to sign off", choose LR_EDIT... from the grid's context menu, and assert that the signatureAccelerate checkbox is checked. This relies on the test's data having accelerate viewing saved as on for that list, which I still need to confirm.